The contract account and passive-position reads in this file no longer match the warm service's try-methods, which now hand back their observation as an output rather than taking a caller-filled value. The callers need to follow that contract so the project builds and account views keep working.

Today the account-view path declares a default NativeAccountObservation and passes it by ref into owner.Warm.TryGetAccountObservation. It only reads Context, Generation, Revision and the timing fields when the owner is not revoked, is current, holds a current read lease and the call returns true. The passive path likewise passes a default NativePassivePositionSnapshot by ref into TryGetPassivePositions, ignores the boolean result, and projects from the snapshot anyway. The warm service's methods probably now declare these parameters as out, so ref no longer binds. Switching both call sites to out is the fitting fix; copying the value first or adding a ref overload would keep two ways to fill the same struct.

The default declarations can stay. The short-circuit in the account path may skip the call entirely, and it returns null then, so nothing reads native on that path. On the passive path the callee must now assign the snapshot even on failure. I should check that it assigns an empty or default snapshot, because ProjectPassiveAccount still receives it and fresh depends on a non-null view. Tests should pin down three things: a failed account observation yields null, a successful one carries revision and deadline through, and a failed passive read does not produce a stale fresh view.